The ULS wind-uplift combinations apply permanent loads with a hard-coded factor of 1.0 instead of the project's favourable permanent-load factor. Uplift checks should use the favourable factor defined alongside the other partial factors, so that the two stay consistent if it changes.

In the uplift block I collect the wind cases whose RoofCpe is not "max". For each one I build a "uls/wind-uplift" combination, with the case id as a suffix when there is more than one. Permanent actions go in through g.Select(c => new Factor(c, 1.0)), and the wind case gets GammaQ. That literal 1.0 is the only factor here that doesn't come from a named constant. In an uplift check the dead load resists, so it should take the favourable partial factor. GammaGFavourable carries that meaning, and unlike the literal it follows any change to the factor set. I'll swap the literal for GammaGFavourable and not add a new parameter, because GammaQ is already handled this way. I still need to check whether GammaGFavourable equals 1.0 today. If it does, the numbers don't change and this is only for consistency.

A test should pin the factor on every permanent case in each uplift combination to GammaGFavourable, and the factor on the wind case to GammaQ. It should cover both naming paths: one uplift case and several.